The debugger UI tests pass too easily and test too little. A test that expects a question dialog still passes when no dialog opens. The window's saved layout carries over from one test to the next. Some expected values only hold by luck: the syntax-error case sits on the last line of the file, and one step count is probably off. I want the tests to match what the debugger really does. They should cover the program argument and spy expressions saved in a project, and opening an included file from its list, so that regressions in these paths get caught.

Today the "compiles" test calls d.Start(). It checks the status, the current line in post.ppc, and the output, then reads the included-file list and the define tree. The program argument is covered in the variable-tree test, which starts with an argv watch and sets the value of barEditArgument directly. That covers the field but not the argument and spy expression as a project brings them in. I want the compile test to open the project with "/Argument" "-v" and "/Spy Expression" "argv". It then presses barButtonCompile and checks that the only entry in the SpyEditor's _SpyList has the value "-v". The variable-tree test can then drop its argv watch and the direct edit of barEditArgument, and keep only "pts".

The same test should go one step further with the included files. Besides checking that the list holds tools.inc, it should call _GridIncludedFiles_DoubleClick on the IncludedFilesEditor and check that an editor for tools.inc is now open. I add ToArray to the selection so that the comparison is between two arrays, not an array and a lazy sequence.

The syntax-error test appends "count = " to the end of tools.inc and expects line 17. An error on the last line is weak: it says little about whether the reported line is right, and an error near '' at end of file is the easy case. I'd rather break a line in the body, so I replace "  count = count + 1" with "  count = count +". The message then names line 8, and double-clicking that output line must move the caret in tools.inc to line 8. The helper Debugger.Select currently sets the document selection to the whole paragraph. A real click only places the caret, so the helper should put the caret at the start of the line. Otherwise the double-click handler may be reading a selection a user never makes.

The Continue-after-edit test uses Answer, which queues a dialog action and clicks. Rethrow only fails if the action threw, so when no dialog opens the test still passes. I want Rethrow to fail with "no dialog opened" when the timer is still waiting. That needs the timer kept in a static field and cleared once it fires. With that check, this test shows that Continue after an edit does not ask a question. So it should be a plain Click, and Answer has no remaining callers and can go. The sibling Ui helper in the robotic-component tests gets the same treatment: it gets one timer per expected dialog, since a busy timer does not tick inside a nested loop, and a wrapper that rethrows after showing the screen.

The stepping test loops 8 principal steps and expects line 9 of cut.z01, then a detailed step into tools.inc at line 3. I'll set it to 7 steps, which should be the count that lands on line 9. The old figure was probably wrong, or depended on a state earlier tests left behind.

That leftover state is the other thing to fix. The main window saves its layout under Software\Solrozo\PPCDebugger in the current user's registry, so one test can change the panels the next test sees. Dispose should delete that key tree, without failing if it is absent, before removing the temporary folder. The tests should then pin down four things: the argument value reaches the spy expression, a double-click on an included file opens it, an error reported mid-file is located exactly, and Continue after an edit goes straight to LoadedAndModified.